Elements marked as trigger elements in MouseGroupService do not react when the mouse enters or leaves them, because the hover handler is never reliably hooked up. Hovering a trigger element should update the mouse group as intended, and detaching should cleanly remove that handler.

When the IsTriggerElement attached property changes, the code gets a DependencyPropertyDescriptor for UIElement.IsMouseOverProperty and calls AddValueChanged or RemoveValueChanged with _onIsTriggerElementEventHandler. The descriptor is requested with typeof(MouseGroupService) as the target type. That is a static service class, not a type that owns or inherits IsMouseOver. So FromProperty probably returns null or a descriptor that does not fit the UIElement being watched. With the null check in place, the add then does nothing without any error, and the hover handler never runs.

The fix is to ask for the descriptor with typeof(UIElement), the type that declares IsMouseOverProperty. That gives a descriptor that matches any element it is attached to. Add and remove must use the same target type, so that RemoveValueChanged detaches exactly the handler that AddValueChanged registered, as the existing comment asks. I am keeping the null checks. A test should set IsTriggerElement to true on an element, change IsMouseOver, and check that the handler fires. It should then set IsTriggerElement to false and check that the handler no longer fires.